The print classes for the customer/supplier statement of account and for the payment situation spell out every data-access type with the full System.Data.OleDb prefix. The rest of the code uses a shorter form, and new screens that feed these prints are being added now. I want the type references in these reports written the same short way so the report code reads consistently with the code around it. What the reports do must stay exactly the same: same queries, same connections, same logo handling, same output on every page.

In StampaEstrattoContoClientiFornitori, ReportStart builds an OleDbCommand and opens an OleDbDataReader on "Select * FROM TabellaStampa ORDER BY TabellaStampa.Indice" over ConnessioneDBLSollerix. That reader, kept in the class-level reader field, is the data source for the whole run. PageHeader1_Format runs on every page and queries TabellaConfigurazioni over ConnessioneDB through its own local Reader. Every one of these declarations writes the type as System.Data.OleDb.Something. Nothing is broken. The issue is readability and consistency with the rest of the code, including the new screens that fill TabellaStampa for these prints.

I am shortening each reference to OleDb.OleDbCommand and OleDb.OleDbDataReader. I am not adding an Imports System.Data.OleDb line and using the bare names. That keeps the edit to the type expressions only and leaves the file's imports alone. It also still shows at a glance which provider each object comes from. The partial name has to resolve, and it probably does through a project-level import of System.Data, but I still need to confirm that before relying on it. I am applying the same treatment to StampaSituazionePagamenti so the two sibling reports match.

I am changing only names, never behaviour. The On Error Resume Next block around the logo, the On Error GoTo 0 that follows, the SQL text, the connections and the per-page configuration query all stay as they are. One thing I leave untouched: the local Reader in PageHeader1_Format differs from the class field reader only in case, which VB treats as the same name, so the local shadows the field inside that handler. That is how it already works. For verification, the project must build cleanly, and both reports should print the same rows, bold headings and logo layout as before.